Several UI tests press Alt plus a letter by building a WM_SYSCHAR message (0x106) and passing it to the focused control's PreProcessMessage. Each test repeats that code and its comment. The simulation should live in one shared place so every test presses Alt the same way and the tests read more clearly.

In this grid test I press Alt+S while the amount cell is being edited. Today that is three lines: a comment, then a Message.Create on grd.EditingControl.Handle with 0x106 and 's', then PreProcessMessage. The same block is repeated in the password-screen test, in two account-group tests, and in the loop that sends Alt+C to close screens. The copies differ only in the target control and the letter, and one of them lacks the comment. I want a single helper next to Pump and Click in LiabraryScreensTests. It takes the focused control and a letter, and it carries the explanation once.

I am not reworking this as SendKeys or a real keyboard event. Those depend on actual focus and timing, and the direct PreProcessMessage path is what the tests already rely on. Here the target stays grd.EditingControl, because the cell is in edit mode after F2. The Pump(1000) afterwards stays, so the toolbar's mnemonic handling can finish before the grid takes focus again. Every call site must go through the helper. That includes the Alt+C fallback on box ?? frm, whose comment shrinks to the Room Type exception. The tests should behave exactly as before.